When rows per button and columns per button differ, the micro-button grid lays out its rows at the wrong height. The highlight that runs when big buttons are first in use also starts out of step with the rest of the highlighting. Both should follow the manager's own settings and timing.

In setup, rowsOverall comes from rowsPerButton and columnsOverall from columnsPerButton. But rowHeight is computed as 20/columnsPerButton, the same as columnWidth, which looks like a copy-paste slip. It goes unnoticed while the two counts are equal and only shows when they differ. Dividing by rowsPerButton makes rows and columns symmetric. If these fields are integers, this is integer division, so a count that does not divide 20 still truncates. That matches how columnWidth behaves now, so I keep it that way.

highlightEverythingInitially passes Time.time to startHighlighting, while the manager keeps a highlightingTimer. That timer is probably what the other highlighting calls pass as their start point, which I still need to check. If the timer resets or stops during pauses, Time.time gives the initial highlight a different phase from every later one. Passing highlightingTimer aligns them.

A test should build a grid where rowsPerButton differs from columnsPerButton and check rowHeight. It should also check that the initial highlight's start value equals highlightingTimer.